The remoting proxies are full of explicit casts to IImplementable whenever they unwrap an interface value to reach the underlying object. This happens in the Implementation property, in Equals, in property setters, and in method arguments such as the IK goal. Now that the wrapped Max interfaces expose Implementation themselves, these casts are noise. They hide intent across many generated-looking files, and they push a type mismatch off to runtime instead of leaving the compiler to catch it. The unwrapping should read directly off the interface-typed values, and the proxies should keep behaving exactly as they do now.

Right now every proxy in this area, the link-chain one included, unwraps values by casting to IImplementable and then reading Implementation. This applies to its own impl field in the Implementation property, to the other instance in Equals, to the values assigned to ParentMatrix and RootLink, and to the ikgoal passed to IKGoal_ImplLinkChain. LinkOf also wraps its result in an RLink and then casts the whole conditional back to ILink, which adds nothing. Since the interfaces these values are typed as, such as ILinkChain, IMatrix3, IRootLink and IBaseInterface, now expose Implementation directly (presumably because they inherit IImplementable), the casts are redundant.

The deeper reason to drop them is where failure happens. A cast to IImplementable compiles against any interface and only fails at runtime with an invalid cast when a caller passes an implementation that does not carry Implementation. Reading the member off the declared type moves that requirement to compile time. If some interface in the chain still lacked the member, the build would tell me, and that is a better signal than an exception deep inside an Invoke onto the owning thread. Keeping the casts "just in case" would keep that runtime hole open for no benefit, so I'm removing them everywhere rather than only where they bother me. The related proxies for the IK joint data, the param block descriptor and the gizmo buffer follow the same pattern, and they need the same edit so the codebase stays uniform.

I have to keep the rest of the behaviour identical. A null value still maps to null in the setters and in IKGoal_ImplLinkChain. The as-casts to IMatrix3 and IRootLink on the unwrapped object stay, so a mismatched underlying type still gives null instead of throwing. The explicit cast to IBaseInterface on the goal also stays, because Implementation returns object. Equals still short-circuits on a null other and then compares the underlying objects, so two proxies over the same native object remain equal and GetHashCode stays consistent with it. In LinkOf, the conditional yields either an RLink or null, and RLink presumably implements ILink, so the return converts implicitly without the outer cast. Still, I need to confirm that the conditional's type resolves cleanly.

Several comments here still describe values being "unwrapped through IImplementable", and one says the goal "must implement IImplementable, or the cast throws". Once the cast is gone, that wording is less accurate, and it probably deserves a look separately. The code change itself does not depend on it. Because other files in the project use the same pattern, I should check that the interface definitions really provide Implementation for every type I touch. Otherwise the build fails there, which is the outcome I want if something was missed.

For tests, the things to pin down are these. Setting ParentMatrix, RootLink or the IK goal with a proxy passes the underlying object to Impl, and setting null passes null. Equals between two proxies over the same implementation returns true, and against null returns false. LinkOf returns null for a null link and an RLink bound to the same sync otherwise. Cross-thread access through Invoke should also keep working unchanged for these members.